The order-to-course sync job in the plugin is hard to read because its local variables have vague or misleading names. `item` holds the "Plugin" connection string in one place and the "Sale" connection string in another. `dt2` and `drChild` hold a user's order rows. `have` is a match flag. `pNames` collects commodity names that match no course. `AllCourses` is capitalized like a type. I want these locals renamed to describe what they hold, with no change in behavior, so that the sync logic can be reviewed and maintained without first decoding each variable. The same cleanup is being made across the plugin's other helpers.

Today `DoJob` reads the "Plugin" connection string into a local named `item` and copies its connection string and provider into the static `ConnectionString` and `ProviderName`. It then dispatches only "SyncCourseFromOrder". The sync routine loads every course into `AllCourses` and then loops over user rows. For each user it reads the "Sale" connection string into another local also called `item`, overwriting `ProviderName` along the way. It fills `dt2` with that user's qualifying order lines and walks them as `drChild`. Each row is compared against every course whose first four code characters match the first four characters of the commodity name and whose CreateID is 0. `have` records whether any course matched. Unmatched names are either written to the HTTP response or collected in `pNames` for the console or the session.

The problem is purely naming. Two unrelated locals share the name `item` even though one is the plugin connection and the other is the sale connection. That makes the existing comment about `ProviderName` being overwritten harder to follow. `dt2` and `drChild` say nothing about orders, `have` is ambiguous, and `pNames` hides the fact that it holds only misses. `AllCourses` breaks the camelCase used by the other locals such as `connectionString` and `sql`.

I'll rename the locals to `pluginConnection`, `saleConnection`, `allCourses`, `missingNames`, `orderTable`, `orderRow`, `matched` and `missingName`. I considered also hoisting the "Sale" lookup out of the per-user loop and fixing the side effect on `ProviderName`. That would change when and how the static is mutated, and it does not belong in a rename-only change, so I'm leaving the logic exactly as it is. The loop variables `dr` and `c` stay as they are. They are short-lived and conventional, and `dr` is still needed for `usercode` and `userid`.

The edge cases are only about keeping behavior identical. The string keys "Plugin", "Sale" and "COMMODITYNAME" must not change, nor must the session key `Session["COMMODITYNAME"]`, which probably has readers elsewhere that need it to stay the same. Both branches of `type` must still reference the same row. The second pass that grants "0000" courses must iterate the renamed `allCourses`. The new names must not collide with anything else in scope, and `saleConnection` and `pluginConnection` live in different methods, so they don't.

Nothing outside this file needs updating for these renames, because every name involved is a local. The parallel cleanup in the AI call helper, the seal-line writer and the evaluation problem builder follows the same style, so the plugin namespace ends up consistent.

A test should confirm that behavior is unchanged. For a user whose order contains a commodity matching a course prefix, `AddCourseUser_Admin` is called for each matching course with CreateID 0. An unmatched commodity is written to the response when type is 0 and collected into `Session["COMMODITYNAME"]` or the console output when type is 1. Every synced user still receives the "0000" courses. Compiling cleanly and getting the same grants on a fixture database before and after is enough.